The block helpers have several loose ends. The jig-based insert throws when given a layer name that does not exist, while InsertBlock keeps the default layer. A cancelled jig leaves its block reference undisposed. The side database that reads a block file is never released. Block names are cut short for files whose extension text also appears earlier in the name. All four should behave cleanly and consistently.

In the jig insert, a non-empty layer name goes straight into blockRef.Layer, so a missing name fails instead of being ignored the way InsertBlock ignores it. I'll look the name up through Layer.ChLayers.GetObjectId, which never returns null and gives an id that IsNull when the layer is missing. I set LayerId only when the id is real. I leave the database argument at its default of the active document, because that is where the jig works. When the jig is cancelled, the method returns ObjectId.Null and blockRef never reaches the database, so I dispose it there. In the file-reading path, the Database built with new Database(false, true) is never disposed. A using declaration releases it however the method exits. I still need to check that nothing created from it is used after the method returns.

The name helper cuts Name at IndexOf(Extension). That finds the first match, so a file like "a.dwg.b.dwg" gives "a" instead of "a.dwg.b". LastIndexOf finds the real extension at the end. Tests should cover four things: a jig insert with an unknown layer stays on the default layer, a cancel leaves no stray object, repeated reads of block files leave no lingering databases, and a file name whose extension text repeats keeps its full stem.